Several gameplay scripts use private field names that are misspelled or say nothing about their purpose, such as CharterIndex in the animated text typer. These should become names that say what each value tracks, with no change in behaviour, so the scripts are easier to read and maintain.

In AnimatedText, the coroutine types MissionStateMent[stringIndex] one character at a time. It uses a counter called CharterIndex, which is clearly a misspelling of "character". The counter feeds Substring(0, n). It stops advancing once it passes Length, and the same comparison starts ClearingScreen. I am renaming it to CharacterIndex in the field and at every place it is used in the coroutine. The > comparisons stay as they are, so the empty-prefix-first behaviour and the one-time clear are unchanged. The field is private, so no inspector serialization or outside reference depends on the name.

The same cleanup applies to the companion scripts, where the latch flags have opaque names. In Success, adsProb becomes successPending. In AllowedTime, adsProblem becomes timeUp. In FullMapCamera, prob becomes vehicleFound. In both passenger movers, ReachAtShip becomes ReachedEnd. In gamePlay, passengerSite becomes passengersSeated. The comments that name these flags need updating too. There is nothing new to test beyond a compile: typing, clearing and every latch should behave exactly as before.